The SQL Server Compact branches in this file test an enum member, SQLCE, that is not among the SQLType names the rest of the code uses, so the code does not line up with them. Other files already spell the back ends SQLite, SQLServer and SQLServerCompact. This file should use the same name, so that it builds against one SQLType and the Compact paths keep working.

This file picks the provider for each table operation by checking sqlType: a SqlConnection path, then an else-if for SQLType.SQLCE that opens a SqlCeConnection. That check appears in five places: two existence checks, table creation, and two table-info queries. SQLType is being unified across the codebase. Other call sites already use SQLServer, SQLite and SQLServerCompact in place of older spellings such as sqlce35, SQLITEType, MSSQL and SQLClient. Once the enum carries only the new names, SQLCE either fails to compile or points to a value that no longer means Compact. I could keep an alias member, but that leaves two names for the same back end, which this cleanup is meant to end. So I rename each SQLCE comparison to SQLServerCompact and leave the SqlCe code inside those branches as it is.

I should search the rest of the solution for any remaining SQLCE or older spellings. I also need to check whether the enum's numeric values changed, since Int2Enum and direct casts from GetDBType depend on them. A test should build a SQL Server Compact configuration and confirm that the table-exists check and table creation go through the SqlCeConnection path.